VehicleManager's Start method reads the "vehicle" preference three more times after storing it in vehiclenum. It also chains redundant .gameObject.transform and .transform hops to place the chosen vehicle at a random bus position. This makes the setup hard to read. The placement behaviour must stay exactly the same.

Start already stores PlayerPrefs.GetInt("vehicle") in vehiclenum. The next three statements ignore it and call GetInt again each time. The first two also go from the child Transform to its gameObject and back to its transform before setting position or rotation. On the spawn side, buspos.transform.GetChild(busposnum).transform adds another hop, because GetChild already returns a Transform. I will index with vehiclenum and drop the extra hops, so position and rotation are set directly on the Transform from GetChild. selectedVehicle still needs .gameObject, because the later SetActive call and the tag assignment work on the GameObject. Nothing else in the method needs to change.

Nothing writes the preference between these reads, so the cached value is the one every call would have returned. The result is the same. Other scripts use the same chained pattern and get the same cleanup. A test should check that the child at the stored index gets the spawn point's position and rotation, is activated, and is tagged "Player".